Two AI tests each repeat the same wait-then-check logic. Each steps frames for up to 300 iterations until the player takes damage, then asserts that the enemy holds a fight position and that the player's health went down. Because this is copied, any fix to the wait bound or the failure message has to be made in both places, and the two copies can drift apart. The check should live in one place that both tests share. The tests should keep checking exactly what they check today.

Two tests in AITests repeat the same block. Each calls run.Frames(1) in a loop for at most 300 iterations, stopping early once player.currentHealth drops below player.maxHealth. It then asserts that the AI's currentPositionInfo is not null and that health fell, with the message "the enemy did not hurt the player". The first test gets its CharacterAI from StartedEnemies. The second places an enemy on a neighbouring plane and holds a CharacterLogic, so it keeps reaching for GetComponent<CharacterAI>() both to start the AI and to read currentPositionInfo.

I'll pull the loop and the two assertions into a private static helper that takes the GameRun, the CharacterAI and the player's CharacterLogic. A doc comment will say it runs up to six seconds. That assumes 300 one-frame steps at the fixed step, which I believe is 50 per second, but I should check that the figure holds. Passing the AI rather than the enemy's CharacterLogic suits both callers. In the cross-plane test I'll fetch the CharacterAI once from PlaceEnemy's return value and start the coroutine on it directly. I'll read the plane through ai.objectLogic, which I expect CharacterAI to expose as CharacterLogic does; that needs a quick check. A helper that returns bool and leaves the assertions to each caller would not remove the duplication, so the asserts go inside the helper.

In the cross-plane test, the plane-equality check now runs after the helper's assertions instead of first. If the enemy never hurts the player, the failure will report that rather than a plane mismatch. Every condition is still asserted, so no coverage is lost, only the order in which failures surface. Nothing else in the file needs to change. The existing tests themselves pin down the behaviour: a 300-frame cap, a non-null position and reduced health.